Dropping a file onto the tree list that another program holds open, such as an open contract document, breaks the upload. The copy fails with no message to the user. The upload panel stays up and the tree stays disabled, so the user is stuck. Instead, the user should see a message naming the problem, nothing should be stored on the server, and the tree should come back usable. A normal upload should also update its status label only from the UI thread.

The upload routine runs off the UI thread. It sets Base.coUpload, copies the dropped file into a folder under the application startup path, spins until ValidFile accepts the copy, sets lblUploadingView.Text directly, fills PutFileDocCode and PutFilePath, and calls Intf.SendFile. If File.Copy throws because the source is locked, the exception leaves the method. Nothing then reverses the upload state, so pUploadOnTree stays visible, tlView stays disabled, and probably Base.bUploading stays set. Setting the label from the worker thread is also a cross-thread control access.

I'll wrap the copy, the wait and the send in a try. The label update goes through BeginInvoke. The catch skips ThreadAbortException so an abort still unwinds normally. On the UI thread it shows ex.Message under the Attention caption and calls BranerexAfterUpload(true, null), which I expect already resets the panel, the tree and the uploading flag; I still need to check that the abort path does all three. I prefer reusing that path over writing a separate reset. For the tests, the existing drop test should record whether the label changed off the UI thread and assert it never did. A new test holds the file open with FileShare.None, drops it, and expects a dialog whose text contains the path. It then checks that the panel is hidden, the tree is enabled, Base.bUploading is cleared, and no server row exists.